The drawing layer declares a public flags enum, RoundedCornerStyles, for naming rounded corners. The only use is a dead local in the combo box control's static constructor that exists just to touch the type. This unused public type should go, along with the dead local.

RoundedCornerStyles is a [Flags] enum with None, Northwest, Northeast, Southeast and Southwest. Its one consumer is the static constructor of UIBaseComboBoxControl. That constructor builds a local from all four corners and never reads it, which is why it wraps the line in a pragma disabling warning 219. It does no work beyond referencing the type. Hiding the warning keeps dead code alive, so I remove the enum outright and drop the whole static constructor, since it contains nothing else.

The file's header comment mentions RoundedCornerStyles, so that sentence needs trimming to describe only UIBrush and Thickness. The type is public, so other assemblies could in principle use it. A project-wide search should confirm there are no further references. The real check is that everything still builds and the combo box control initialises as before.